The conflict enumerator nested inside the player's controller helper declares all its native field and method handles but never fills them in. Any use of it therefore calls into the runtime with empty handles. This affects enumerating element-assignment conflicts, reading the current conflict, and disposing. There is also no way to wrap an existing native instance of it, so it cannot come back from native calls as a usable object. Conflict checking is needed when remapping controls, so this enumerator must resolve its native members at type initialization and accept a native pointer.

Right now ConflictInfoEnumerator, nested under ConflictCheckingHelper inside Player, has a block of static readonly nint handles. These cover its fields (State, Target, CurrentInfo, Version and a run named Field3 through Field12) and its methods: the Int32 constructor, Dispose, MoveNext, Cleanup, Reset, the two Current getters and the two GetEnumerator variants. Nothing assigns them, so each one stays zero. Every wrapper member that passes one of these handles to the runtime hands over a null field or method info. On top of that, the class has no constructor that takes a native pointer, so the interop layer has no way to build a managed wrapper around an instance that native code returns.

The fix is a static constructor that first resolves the class itself. It looks up the nested type "ConflictInfoEnumerator" under the class pointer registered for ConflictCheckingHelper, stores the result in Il2CppClassPointerStore<ConflictInfoEnumerator>, and runs il2cpp_runtime_class_init on it. It then resolves each field by its native name and each method by name and signature string. I also need a public constructor taking an IntPtr that just forwards to the base. PlayerController.Axis2D needs the same treatment, and ConflictInfoEnumerator5 is getting its pointer constructor, so the pattern lines up with those neighbours.

Some handle names don't match the native names they resolve. NativeFieldInfoPtr_Field3 binds "FirstActionMap", Field5 binds "ParentHelper", Field8 binds "IsConflict", Field12 binds "ConflictCount", and so on. Why the managed names are generic is unclear. I'll keep them as they are, because the wrapper properties probably already refer to these identifiers, and renaming them is a separate job. What matters is that each string matches the native field exactly. A typo won't throw; the lookup will quietly come back empty.

I'm looking members up by name and signature rather than by metadata token, which is what the ConflictInfoEnumerator5 initializer does with GetIl2CppMethodByToken. A by-token lookup needs token values specific to this class, and I don't have them on hand. Name lookups are what Axis2D uses and are easier to check by eye. The catch is overloads. Only the constructor takes a parameter type ("System.Int32"), and the other methods are distinguished by name and return type, for example "System.Collections.Generic.IEnumerator<Rewired.ElementAssignmentConflictInfo>". I need to confirm that generic type string matches the format the lookup expects.

There are some edge cases. The nested-type lookup depends on ConflictCheckingHelper's class pointer already being registered. Reading Il2CppClassPointerStore<ConflictCheckingHelper> probably triggers that type's own initialization, but that still needs a look, because if the outer pointer is zero the whole chain comes back empty. Calling il2cpp_runtime_class_init before resolving members makes sure the native statics are ready before any wrapper call. The lookups all run in the type's static initializer, so they happen once, and the readonly fields can be assigned there.

A test should touch the type and check that the class pointer and every field and method handle is nonzero. That catches name or signature mismatches straight away. It should also wrap a native enumerator through the IntPtr constructor and step through it. Call MoveNext until it returns false and read the Current getter each time, using a player map set up with a known duplicate binding. The test should check that exactly the expected conflicts come out and that Dispose runs without error.